Several gameplay scripts carry using directives for namespaces they never use, including UI Toolkit, profiling, tilemaps and third-party packages. This clutter can cause ambiguous type names and extra package coupling. The scripts should keep only the imports they need and still compile cleanly.

CharAnimation imports Unity.Profiling and UnityEngine.UIElements but doesn't seem to use them. UIElements is a real hazard: it declares types such as Image and Button that share names with UnityEngine.UI, so having both imports invites ambiguous references. The other scripts have similar leftovers that are probably unused: UIElements, SocialPlatforms, Tilemaps, UI.Extensions, Febucci.UI, SerializedCollections, StarterAssets and AO. Removing them also loosens coupling to packages that may not always be installed. I still need to confirm in the project that nothing in those files depends on them.

While I'm in CharAnimation, the logging-special Instantiate call passes Spawn.Load's result straight in, but the result is assigned to a GameObject. Spawn.Load probably returns a plain Object, in which case Instantiate returns Object and the assignment only works with an explicit type. Casting the loaded asset with "as GameObject" makes the generic overload return a GameObject. A null load should be checked for. The test is simply that every edited script compiles with no ambiguity errors and that the logging special effect still spawns.